The iterator-allocation routines use a local named `flag` to decide, in the `finally` block, whether the freshly allocated 16-byte block must be freed. The name says nothing about what it tracks, so readers have to trace every branch to see it means "initialisation finished". Rename it so its purpose is obvious, with no change in behaviour.

Both routines follow the same shape. They allocate 16 bytes with `Module1.@new`, then in a `try` they either initialise the block through `Module1.dlvo` or `Module1.dlvq` and keep it, or leave the result null. Both branches set the local to true once they finish, and the `finally` calls `Module1.delete(ptr)` only when it is still false, which happens only if something throws part-way. The existing comment already says the block is freed only when initialising throws. So the variable really records completion, and `completed` says that. Renaming it in both methods keeps them alike. I'm choosing not to restructure into catch-and-rethrow or a helper, because that would risk changing the cleanup semantics for a purely readability goal.

Edge cases stay as they are. On the null path the block is not deleted, because `completed` is set there as well. That matches the current behaviour, and I'm not changing it here. Other files probably have the same pattern and may get the same rename, which is worth checking. Tests only need to confirm that behaviour doesn't change. The iterator is returned on success and freed only when an exception interrupts initialisation.